When a row is inserted through the sync manager, its key is always replaced: Guid keys get a fresh sequential Guid and integer keys get the next number. For binary tables this is a problem, because the caller often already knows the id it wants the row to have. For example, a photo may be tied to a file or an upload that was named before the insert. That id is silently thrown away. Binary tables should be able to opt in, through a `generateIdIfUnset` setting when they are configured, so that an id already set is kept and one is generated only when it is missing. Tables that don't opt in should keep today's behaviour.

Today `InsertAsync` looks up the id property in `_idColumnsMap` and assigns a key without ever reading the current value. A Guid key gets `SequentialGuid.NewGuid()`. Per the doc comment, an integer key gets MAX(id)+1, or 1 when the table is empty. Any id the caller put on the row is overwritten. Binary rows such as photos are usually created around content that already has an identity, so they need a way to say "keep mine."

I want this to be opt-in per table, recorded at configuration time, and not a global change. Some callers may rely on the overwrite, for example rows copied from elsewhere with stale ids. So I'll keep a `_generateIdIfUnset` list next to `_lazyLoading` and add a binary `ConfigureSyncFor` overload that takes `generateIdIfUnset`, `deleteExistingData` and an optional `enableLazyLoading`. It delegates to the existing binary overload, passing lazy loading first, which is the parameter order that overload uses. It then records the type. The interface needs the same overload.

One thing to watch: with exactly two bool arguments, C# should still prefer the existing overload, because it needs no default filled in. The new one is probably only picked with three arguments or named ones. Callers should name the flag.

Deciding "set" needs a small helper, `IsIdSet`. For a Guid key, set means not `Guid.Empty`. Otherwise the value is cast to int and counts as set when it is greater than zero. That matches the two key kinds the insert already handles. Any other key type would fail at the cast, as it already has no branch in the insert. A negative int is treated as unset and replaced. In `InsertAsync`, the check for configured table and id already set comes first and leaves the row's key alone. Everything else falls through to the existing Guid and integer branches unchanged. I'll add a line to the doc comment about this.

Separately, the comment in the dependency-map update path warns that `Equals` may be reference equality, so every existing map gets rewritten. `DataSyncDependencyMap` now overrides `Equals` to compare its values. So I'll correct the comment: an unchanged map is neither rewritten nor counted as a change.

Tests should cover three cases for a binary table configured with `generateIdIfUnset`. A row inserted with its Guid id preset keeps that exact id. A row inserted with `Guid.Empty` gets a generated one. The same table configured without the flag still has a preset id replaced. A test should also show that lazy loading and delete-existing-data are still applied through the new overload. A sync that re-derives an identical dependency map should not produce an update or a reported change.